The flag that records whether a PID-type sustento was found has an unrelated, confusing name that says nothing about its purpose. Please give it a name that reflects what it tracks, matching the nearby ValVisual_2 style, so the antecedente penal logic reads clearly. Behaviour must not change.

Right now a local boolean, ValiCieloMongo, starts false. Inside the loop over the relation data it is set true and the loop breaks once lstRespues contains an entry whose sIdTipoSustento equals "PID". Later it drives bAntecedentePenal, which is its negation, and it resets nIdRequisitoInvalido to 0 when true. The name hints at none of this, which makes the requirement check hard to follow. I will rename it ValSustentoPID_2. That matches ValVisual_2, which sits just beside it, and it says what the flag means.

This is a pure rename of a local variable. It appears only in its declaration, the assignment inside the Exists check, and the two uses that set bAntecedentePenal and nIdRequisitoInvalido. No other file refers to it. The logic stays exactly as it is. Existing tests on bAntecedentePenal and nIdRequisitoInvalido, with and without a PID sustento, should still pass without any edits.